Two places parse the data log CSV, and each has its own copy of the parsing logic: the log file class and the mobile log-data component's ParseFile. Both read the file, drop blank lines, split on commas, and split "Name (units)" headers. The copies have already started to drift: the component calls LastIndexOf and EndsWith without an ordinal comparison. I want one shared definition of how log rows are read and how a column header splits into name and units, so both readers always agree on the format.

Today CSVLogFile reads the log when it loads its dimensions. It reads every line, keeps only lines that are not blank after trimming, and splits each one on commas. Its private UnitsOf pulls the units out of a header by finding the last " (" at a position above zero and checking that the header ends with ")". The mobile component's ParseFile does the same read inline. It also parses the header inline, but it needs both the name and the units, and its LastIndexOf and EndsWith calls take no StringComparison, so they use culture-sensitive matching. That is the drift: two copies of the same rules that can quietly disagree.

I will put both operations on CSVLogFile as internal static helpers. One reads the rows from a path. The other splits a header through two out parameters, name and units, because the component needs both parts and UnitsOf needs only the units. UnitsOf then calls the splitter and throws away the name. An alternative is to keep UnitsOf as it is and add a separate NameOf, but then the parsing rules would live in two places again. The ordinal comparisons stay as they are in the log class, so the component picks them up. The component can drop its System.IO using. Making the helpers internal probably works only if the component sits in the same assembly or is granted access to internals; I still need to check that.

Edge cases for a test to pin down: a header with no units should come back as the whole name with empty units. So should a " (" at index 0, and a header with " (" that does not end in ")". "Speed (m/s)" should split into "Speed" and "m/s". Blank and whitespace-only lines should be skipped.